The method in the data access layer that reads a byte array field names its local result `sRetVal`. The `s` prefix suggests a string, but the variable holds a `byte[]`, which misleads readers. Rename it so the name matches its type, with no change in behaviour.

This method builds a `Database` from the connection string and runs the SQL text with the given `CommandTimeout`. It walks the reader and, for each row, stores either the `byte[]` value of `fieldName` or null when the field is `DBNull`. It returns the value from the last row read. The local holding that value is called `sRetVal`. Elsewhere in this DAL the `s` prefix probably marks string returns, as it does for `sSQL`. Here that prefix is simply wrong, because the variable is a byte array.

I'll rename it to `retVal` in its declaration, in the assignment inside the loop, and in the return. The name has no type prefix, so it can't drift from the type again. The variable is local to this method, so nothing outside it needs to change. Behaviour is unchanged: the null handling, the last-row-wins loop and the catch block all stay as they are. No new test is needed. Any existing test of this byte-fetch method should still pass as it does now.